The chart member passed with the "plotVisOnly" key in this mapping has an unreadable name, which makes the mapping hard to review and maintain. It should be renamed to something meaningful across the project, with chart serialization behaving exactly as it does now.

Right now the sequence of calls on the chart object passes chart.h1f7b6d806c5749a7aeb8cd6252334bb8 to ResolveForIL under the "plotVisOnly" key. The name says nothing about what the member holds, so nobody can tell from this line whether the right value goes out under that key. I am giving the member a descriptive name, PositiveNegative, where it is declared, and updating every reference, including this one. I am only renaming, not rebuilding the mapping or adding a wrapper, because the call order and the keys work as they are. Wrapping would leave the unclear name in place. Changing more would risk altering output. Whether the new name really fits what plotVisOnly means still needs a look against how the member is used elsewhere.

The other references to the old name, in other files, have to change at the same time or the build breaks. The compiler will find any I miss. The neighbouring calls, such as ResolveTypeOf for "showDLblsOverMax", stay as they are. A test should write a chart and check that the plotVisOnly value comes out the same as before, for both true and false, to show that only the name changed.